The maintenance test that checks a release's applied status seeds its ReleaseLog rows with a hard-coded environment id of 1. It should not depend on such an environment already existing, so it runs on any fresh test database and keeps testing only the release-status read.

The test saves a release with a unique version number. It then inserts two ReleaseLog rows, one "Failure" with "disk full" and one "Success" with a null log, and reads them back through GetReleaseAppliedStatus by ReleaseId. Each insert also sets EnvironmentId to a literal 1. Nothing in the test creates that environment. The read filters only on the release, so the environment plays no part in the assertion. The new deployment-run tests create their own environments through SaveEnvironmentDetails and never rely on a seeded row. So the literal 1 is probably an unstated dependency on data that a clean database may not have. It may also break against a constraint on that column, which still needs a look.

I could create an environment in the test and pass its id, but that adds setup the assertion does not need. I will drop EnvironmentId from the insert and keep the release, status and failure-log values as they are. That only works if ReleaseLog accepts a missing EnvironmentId, through a null or a default, and the schema still needs checking for that. The test should keep asserting on both status rows and the null log.